The code has many explicit casts that do nothing: IntPtr casts on hit-test codes and window-procedure return values, PacketObject casts on values that are already packet objects, float and int casts on values that convert implicitly, and delegate, string and Texture casts. They clutter the window message handling and packet routing code and hide the casts that really do something, and the IDE flags each one. The wanted result is the same code with these casts gone and no change at all in behaviour, overload choice or compiled output.

Right now the window procedure sets `hit` through `(IntPtr)` casts around the `Win32.HT*` constants, and it returns `(IntPtr)1024` for the `wParam` case that removes the native frame. The cursor point comes from `Macro.LOINT16` and `Macro.HIINT16` with a `(float)` cast on each before it goes into a `Vector2`. In the copy-data routing, `rcvData.pko` is cast to `PacketObject` at every call to `read`, `ls_send_from_PKObjTransfer` and `session_send_from_PKObjTransfer`. The same happens when data goes to `send_wm_copydata`, and `SendAll` receives a `(pk_encoder)` cast on a freshly built packet. None of these casts changes the value or picks a different method. They are noise.

There is no bug to fix. The need is clarity. A reader who sees `(PacketObject)rcvData.pko` wonders whether `pko` has some other static type that needs narrowing, and that is probably not so: the same expression is used directly elsewhere, with `_gc_key` and `ConvertBytes`. The IntPtr casts are redundant because the project probably compiles with a C# version in which IntPtr is `nint`. There an int constant or literal converts implicitly, so `hit = Win32.HTTOPLEFT` and `return 1024` mean exactly what they did before. The `(float)` casts are redundant too, since the integer results of the LOINT16/HIINT16 helpers widen to float implicitly. I still need to confirm the return types of those helpers.

I could also rewrite the hit-test chain or tidy the oddly split `else if` layout. I won't. Only redundant casts come out, in the exact spots where they appear, so that reviewers can check each edit on its own. The parenthesised forms like `(Win32.HTLEFT)` stay as they are. They are harmless, and reshaping them would only widen the change. Casts that do real work stay, for example `(ushort)_e_lcs_seg.LOCAL`, `(ushort)_e_lcs_seg.MTT`, and `(byte[])buffer_.ToArray(typeof(byte))`, since the argument there is an array from an ArrayList.

The main risk is overload resolution. Taking a cast off an argument can make the compiler bind to a different overload. So for `SendAll`, `send_wm_copydata`, `ls_send_from_PKObjTransfer` and `packet.read` I have to check that only one candidate applies, or that the one picked now is the same one the cast picked. `SendAll` is the one to watch, because `P_Reload_GameSetting_Info` might match a more derived overload once the `pk_encoder` cast is gone. The delegate casts for `OnConfirmCloseGPSSettings` only work without the cast if the method group converts unambiguously to the parameter type. The comparisons in the other files, such as `get_membership()` against `(byte)_e_user_membership.none`, must keep the same numeric meaning after the left-hand cast is dropped.

The same cleanup runs through the other files at the same time. That covers the Win32 helper: the process id passed to `GetHandleByProcessId`, the monitor flag, and the `EnumWindows` lParam. It also covers the copy-data transfer (`dwData`, `ret_`), the notice and tournament number casts, the KYC index casts, the cropper texture, and the loading-name string. Each needs the same check that the target type already matches or converts implicitly. I'll leave explicit any cast that narrows or reinterprets a value.

To verify, I'll build clean and see that the redundant-cast diagnostics are gone and no new warnings appear. If the hit-test can be exercised, a test should pin down that points in each corner triangle, on the 3-pixel edges, and in the 31-pixel caption band still return the same HT codes, including at negative coordinates on secondary monitors. Also, a WM_NCCALCSIZE with a nonzero `wParam` should still return 1024. For packet routing, registration and session forwarding should still reach the same send methods.